When an async web request finishes very quickly, setting up its timeout watch can crash or leave a registered wait behind that nothing cleans up. The timeout watch should also use the timeout the caller passed in. Fast requests must not fail or leak, and caller timeouts must hold.

Right now, after starting the request, I register a thread-pool wait on mResult.AsyncWaitHandle and read its timeout from httpRequest.mWebRequest.Timeout. If the response callback has already run, and probably disposed the request and cleared mWebRequest, that dereference throws. Even if it doesn't throw, the wait gets registered after cleanup, so the dispose that is meant to unregister it has already happened and the handle is left behind. The timeout I want is the caller's timeOut parameter anyway, which looks like seconds, so I pass timeOut * 1000 as milliseconds and stop touching mWebRequest there.

After registering, I check whether mWebRequest is null. If it is, the request completed in the meantime, so I call dispose again to unregister the wait I just created. That means dispose has to be safe to call twice, which still needs a look. I'd rather do this than lock around the completion path. Tests should cover a request that completes before registration: no exception, and the wait ends up unregistered. A slow request should still time out after timeOut seconds.